Pressing shoot again while the character's energy bomb is still out is not ignored. Each press lets the bomb ability start a new bomb, even though its own check is meant to block that. The bomb already in hand should stay the one being held, no second bomb should spawn, and the bomb-used achievement bookkeeping should not fire again. Once that bomb has exploded, the next press should give a fresh bomb as it does today. A player test should cover this.

When shoot goes to ButtonDown, the input handler sets `_isProjectileBombSpawned` to false and then calls `StartBomb`. `StartBomb` checks that same flag before calling `SpawnBomb` and setting `GameManager.BombUsed`. Because the handler clears the flag first, that check never blocks anything. The comment beside it even says so. Every press therefore goes on to spawn and counts as a use, whether or not a bomb is still out.

The fix is to stop clearing the flag in the handler and let `StartBomb`'s existing check do its job. I could add a second guard in the handler, for example on `_triggeredBomb`, but the guard already exists in `StartBomb`, and only the reset defeats it. The ButtonUp branch, which needs both the flag and a non-null `_triggeredBomb`, stays as it is. The risk is the other end of the cycle. Once the reset is gone, something else has to clear the flag when the bomb explodes, or the ability locks up after one use. I probably rely on the path that makes `HasBomb` false, but I still need to confirm it also resets `_isProjectileBombSpawned`. The comment about `BombUsed` should now say it is set only on presses that pass the check, still whether or not a pooled bomb was free.

The test builds a bomb prefab the way the pool copies it: a body with a controller, a `FollowObject`, an `EnergyBombProjectile`, and a `ProjectileBomb` fuse with a DamageArea child and a DamageRadius. It also creates a tagged main camera, because the explosion places its screen effect through it. After one press, `_triggeredBomb` must be set. A second press must leave the same instance there with only one `ProjectileBomb` in the scene. After running until `HasBomb` is false, within 120 steps, another press must yield a bomb again, with no exceptions logged along the way.